Gameplay types such as Player and the level progression scene traveler are being moved out of the MainMenu namespace to the global namespace. This grab tutorial script still refers to them through MainMenu, so it will no longer compile. It needs to use the new locations and keep the same tutorial behaviour.

Right now this grab tutorial locks the grab attack by setting MainMenu.Player.Current.GolemConfig.grabAttack.unlocked to false when a tutorial is active. It unlocks the attack again once a grab trigger is entered. It decides whether a tutorial is active by reading MainMenu.LevelProgressionSceneTraveler.LevelData. Player and GolemConfig now sit in the global namespace, and the traveler probably does too, judging by how LevelProgressionManager uses it. Once they move, the MainMenu-qualified names stop resolving. The fix is to drop the qualifier at all three places.

I could add a using alias the way another tutorial script did. That script is dropping its alias now, though, so plain names are more consistent. The logic stays exactly as it is: tutorials enabled, no level data, or the first attempt after the first completion. The other tutorial scripts need the same edit, and any remaining MainMenu.Player references elsewhere still need a look. A check should confirm the project compiles and that grab stays locked until the trigger is entered.